On the settings page, tapping the low, normal or high photo resolution button marks the tapped choice and shows its description even when the quality change doesn't take effect. The displayed setting should always match the image quality the app has actually stored.

Each resolution handler awaits ChangeImageQuality with its fixed value (50, 75 or 100), then passes that same literal to SetPhotoResolutionDescriptionTextAndButtonState. So the description text and button state follow what was requested, not what was saved. If ChangeImageQuality doesn't apply the value, the page shows a setting that isn't in effect. That could happen because it fails, is refused, or leaves the earlier value in place; I'd have to check ChangeImageQuality to know which cases are real.

My fix is to have all three handlers read the stored value back after the await, using ((App)Application.Current).UserPropertyImageQualityPercentage, and pass that in. I'd rather do this than make ChangeImageQuality return a success flag, because the stored property is the single source of truth, and reading it covers every way the change can fall short. I still need to confirm that ChangeImageQuality writes that property before it returns. A test should simulate a failed change and check that the previously selected button stays selected.